Payroll reports and upgrade code for old databases still refer to names the current enums lack. An undefined item type is called Undefined rather than None, and the legacy gross aid and transfer item kinds have no enum values at all. These references fail to compile or resolve. They should work again, without changing the stored numeric values of today's item types.

Today EItemType runs None, Editable, Calculative, Selective, HM, DHM, numbered implicitly from zero. The summary warns that the member order matters wherever values are stored or compared. Payroll code probably uses Undefined for the empty kind, so I can add Undefined = None as an alias. Because it carries an explicit value, the next member still counts on from None, and Editable and every later member keep their numbers. Other shared enums are getting the same treatment, with aliases under a comment about the names the payroll reports use.

The old gross aid and transfer kinds are harder. Adding them to EItemType would put obsolete values in today's type-selection lists and would risk the ordering. I am putting them in a separate EBaseItemType with the explicit values 6 and 7, which sit just past DHM at 5, so they overlap none of today's item types, which no upgraded item holds. Code that reads old rows probably casts the raw number, and those callers still need checking. Tests should pin EItemType.Undefined to 0, Editable to 1, DHM to 5, and GrossAid and GrossTransfer to 6 and 7. A further check: whatever fills the type lists from the Description attributes should still treat the alias as the single None entry.